The main form looks up every piece of UI text through bare numeric positions in the German and English content tables: 4 for the settings file, 23 for the ready status, 44 for the write error, and so on. Nobody can tell from the call site which string is meant, and a slip of one position shows the wrong text without any error. I want each lookup to say by name what it fetches, with no change to what the user sees. The updater test that reads the version the same way should follow suit.

Right now the form indexes `Constants.CONTENT_GERMAN`, `Constants.CONTENT_ENGLISH`, `LANGUAGE` in `setLanguageTexts`, and the `contentPointer` alias with integer literals. The constructor reads and `saveConfiguration`-style code writes the language byte through `CONTENT_GERMAN[4]`, meaning the settings file path. The info box concatenates 0 to 3 for name, version, date and copyright. The scan status uses 24 and 25, the CSV export uses 27 to 29, and the error boxes use 30, 39 and 44. The update check uses 1, 42 and 43. Each of these is a silent contract with the order of the tables in the constants file, and the only way to check one is to count entries.

The fix is to give every position a name and to use that name everywhere the form reaches into a table. I'll add an enumeration of content IDs next to the tables in `Constants` and cast at the call site, for example `(int)Constants.CONTENTIDS.STATUS_READY`. I could turn the arrays into dictionaries or wrap them in named properties. That would change the type of `contentPointer` and of every consumer, including the test, for no behavioural gain. An enum keeps the arrays and the pointer-swapping between languages exactly as they are and only replaces the literal. It is also cheaper than a set of `const int` fields, because the compiler numbers the members in order and the list then reads like the table.

That ordering is the main risk. Each enum member must land on the integer it replaces: APPLICATION_NAME on 0, APPLICATION_VERSION on 1, up through STATUS_READY on 23, the status and export entries from 24 to 29, ERROR_NO_PATH on 30, the checkbox labels from 34 to 41, and ERROR_WRITING on 44. Position 26 is not referenced anywhere in this form, but it still needs a member, or an explicit value on the following entry, so that SAVE_DIALOG_CSV_FILTER stays at 27. I'll probably give the enum explicit values where a gap could creep in.

Two lookups need care. The file checkboxes for creation, write and access currently reuse the directory labels 36, 37 and 38. Rather than invent separate file IDs that would point past the table's end, I'll map them to the same CHECK_BOX_DIR_* members so the shown text does not change. The settings file name is always read from the German table, whatever the language. I'm keeping that as it is, since both tables presumably hold the same path and this work is not meant to change behaviour.

Beyond this form, anything else that indexes the tables by number has to move over too. The updater test builds an `Updater` with `currentVersion` taken from `CONTENT_ENGLISH[1]` to mirror `timerStartup_Tick`. It should use the version member so that it keeps following the form if the table ever shifts. Other files that touch the tables still need a look.

For testing, the existing updater tests should pass unchanged, because the version string they compare against is the same entry. A small extra test is worth having. It should check that both language tables have at least as many entries as the largest enum value plus one, and that the two tables have equal length. It should also check that the version member resolves to the same string `timerStartup_Tick` hands the updater. That catches a later insertion into one table that would otherwise quietly shift every label after it.